Callers of Package's Write and Read, such as this class's Rules and Events, must cast each argument to IPackableItem or IPackableCollection by hand. The casts clutter every serialization method and are easy to get wrong. Callers should pass these objects directly, with exactly the same bytes on the wire.

Today Write packs Rules and Events through explicit IPackableItem casts, and Read casts them the same way, but only when flag or hasEvents is set. The casts are there so the compiler picks the item overload. The burden probably comes from how Package's overloads resolve, so I want callers to drop the casts everywhere: the related classes and the Receive caller that casts the result to Package. I am not adding more casts or wrapper helpers in each class.

The main risk is overload resolution. If Rules or Events implements both packable interfaces, the bare call could bind to the collection path and silently change the format. I need to check which overload each call now binds to. Order and the flag conditions must not change. A round-trip test should pin down that the written bytes match what the cast version produces and that reading restores Rules and Events.